The ffmpeg command builders name the list they assemble `chosen` in every method. That name suggests a selection was made from options, when the list is simply the argument vector handed to ffmpeg. It slows readers, and it matches other misleading names across the codebase, such as a "start" that is really a length, and "counts" that are really candidate pairs. I want the builders, and the similar spots elsewhere, to use names that say what each value is. Every generated ffmpeg command line must stay exactly the same.

Each builder in FfmpegCommands follows one pattern. It creates a List<string> of ffmpeg arguments, appends filters, maps and output settings, and returns the list. Four methods call that local `chosen`: ExtractAudio16k, the per-channel 16 kHz gain extraction, the stereo windowed extraction, and ChannelPreview. Nothing is chosen in any of them. ExtractAudio16k comes closest, because it picks between a center-weighted `-af` filter and a plain `-ac 1` downmix. Even there, the list holds the whole command line, not only the branch it takes. The name reads as if it were left from an earlier design, and it makes a reader wonder whether the list is a subset of something.

I'll rename the local to `arguments` in all four methods. That is the word for what ffmpeg receives, and it matches the `IReadOnlyList<string>` these methods return. I avoid `args` because it is terse and commonly read as the program's entry-point parameters. None of the methods has a parameter or field called `arguments`, so the rename shadows nothing. The parameters are names like inputPath, audioOrdinal, channelLayout, channels, gain, startSeconds, seconds, channel and targetPath.

The code also suggests a larger cleanup, and I'm holding back from it. I could collapse each builder into one collection expression. I could also make the returns uniform: ChannelPreview returns a spread copy `[.. arguments]`, while the others return the list directly. Each of those changes touches how the sequence is built or which object comes back, and this pass is meant to be a pure rename. The argument order matters to ffmpeg in ways that are easy to break. In the windowed builder, `-ss` and `-t` must come before `-i` so the seek applies to the input. The `-map [oN]` outputs must line up with SplitGraph's labels in channel order. A restructure would risk both, so I'm leaving the statement structure and return forms alone.

The same kind of naming fix belongs in the neighbouring code as part of this pass. In HitCollector, the transcript-derived SyncFit is called `transScenes`, and the words that StretchedWords.Trim trims away are called `passedWords`. In WordAligner, a per-unit duration is called `unitStart`, and an anchor tuple's `size` element describes a run length. In SubtitleConfirmation, the candidate (hit, line) pairs are called `counts`. Two literals should get names too: the reach of `1.0` passed to MatchLineCounts, which appears in two call sites, and the "MASKED" label. In CueBuilder, a string written as escaped code points for comma, semicolon and colon is clearer written as the literal characters. None of this should change behaviour. For the two reach call sites I still need to confirm that the named constant equals the `1.0` and `1d` they pass now.

The edge cases here are mechanical. The rename has to catch every use in each method, including the final `return` and the spread in ChannelPreview, or the build fails. I should also grep for other stray `chosen` locals in this class that mean the same thing. A missed one would not break anything, but the class would stay inconsistent.

For tests, the value is in proving nothing moved. Existing tests that assert exact argument sequences should pass unchanged. If any builder lacks such a test, I'd add one for each builder. For ExtractAudio16k I'd cover both branches: a layout with front center under CenterWeighted, and a layout without it. For the gain builder, I'd check that `1.5` formats with a dot under the invariant culture. For the windowed builder, I'd assert that `-ss` and `-t` come before `-i` and that each `[oN]` maps to its matching target. For ChannelPreview, I'd cover both the null channel and a named one.